When saving a new received-cheque event fails and is retried with a fresh document number, the retry does not behave correctly if no session was passed in and the method opened its own. The retry should save and commit correctly either way.

SaveRcvChqEvent either uses a session passed in by the caller or opens its own, tracked by isManageSession. On an exception, when the event is new and tryAgain is true, it gets a new DocNo and calls itself again with tryAgain false. Today it always passes dbs into that call. When the method opened the session itself, the recursive call receives a non-null session. It probably treats that as caller-owned and so does not commit or dispose it. That session is also the one that just failed, and the outer catch probably rolls it back or disposes it. The retried save can therefore be lost or run on a broken session.

The fix is to pass null when isManageSession is true, so the retry opens and manages a clean session of its own. When the caller supplied the session, it is still passed through unchanged, because that transaction belongs to the caller. I also update the comment to describe this. A test should make the first save fail with no session supplied and check that the retried event is persisted with its new DocNo. A second test should check that a caller-supplied session is still reused on retry.